The settings panel offers "hideNPC" and "ShowPlayerNum", but toggling them does nothing in the scene. NPC models should be hidden or shown on demand. Only the nearest other players, up to the chosen count, should stay visible. This cuts clutter and rendering cost in crowded areas.

SettingController currently only holds settingConfig and a default setting level. It keeps no state for whether NPCs are hidden or how many other players to show. So the panel has nowhere to write those values, and nothing applies them to characters. I want two public fields on the controller: IsHideNpc and MaxShowPlayerNum, which starts at 25. The behaviour that touches scene objects goes in a separate partial file, so the controller becomes partial. That keeps the config and persistence code apart from code that walks BaseControllers.

Hiding NPCs toggles each NPC's CoreModel. Limiting players sorts RemoteCharacters by 2D distance to the main camera and keeps the first num active. Edge cases: a null CoreModel must be skipped. A missing camera probably means no sorting, so an arbitrary subset stays visible. A test should check that exactly min(num, count) remote models end up active, and that these are the nearest ones.